The test harness cannot drive jobs that open a file dialog. Today every modal box it meets gets a fixed answer, such as OK or Yes, so a test cannot pick a different list file and then check that loading it works. The sample data also lacks a title in state 3 and a title in a currency other than EUR. That leaves the state-3 limit rule and the currency parameters untested. I want the harness to type a file name into a file dialog when a test asks for one, and I want the sample list and parameters to cover these cases. Then each job of the program can get its own end-to-end test.

Today the harness copies the data folder and writes Liste.csv from Header plus Rows, or from a list the test supplies. A timer then looks for modal forms that are not FBase and not already answered. It sets Box.DialogResult to the next DialogResult in Answers, or to OK when the queue is empty. That is fine for message boxes. A file dialog, however, reads its path from what the user types and accepts through its button, so a bare DialogResult gives it no file name. Any test of the "choose list file" job (clicking LNombreFichDatos) has no way to point the program at another CSV.

I keep a single queue rather than adding a second one for file names. The order of answers has to follow the order in which boxes appear, and two queues would lose that order. So Answers becomes a Queue(Of Object). A String means "type this into the box's active control and click its AcceptButton", and anything else is still applied as a DialogResult. Clicking the accept button, rather than setting DialogResult, lets the dialog's own validation and path handling run as it does for a user. The edge case is that this assumes the file dialog's ActiveControl is its file-name box and that AcceptButton is a Button. Both probably hold for the common dialog as the harness sees it, but a new test will show whether they do. Existing tests that enqueue DialogResult values keep working unchanged, and an empty queue still falls back to OK.

For data, I add Epsilon in state 3, held and priced in USD, with a LimiteInf of 77,00. That row makes it possible to check that a title in state 3 keeps its limit when it is updated. Because Epsilon is priced in USD, ParamDev.csv needs a USD rate, so the harness appends "USD;1,1" after copying. I also append a line to ParamFrVar.csv, "Autre;1;1". The list now has five rows. Every test that counts rows has to move up by one: StartTests expects 5, the add test in MendTests expects 5, and the delete test expects 4 rows on screen and 5 saved lines. The Header plus four titles are left once Beta is deleted.

The new job tests should pin down several things. A string answer sets TBFichDatos, and loading the chosen file shows its single row. Parameters are read again on load, so a newly added CHF currency appears in DGVDev. Up from row 0 wraps to Epsilon at index 4. Epsilon's limit stays 77,00 after a title update.